Requesting a BeiDou almanac for a date before 2017 returns nothing, even though those requests are meant to fall back to a fixed almanac date. They should find the almanac near that fixed date. Recent dates should keep searching the same 14-day window as today.

The lookup starts `almanacTimeUsed` at `GetBeidouAlmanacDate(almanacTime)` and steps back one day at a time. It keeps going while `almanacTimeUsed.AddDays(14)` is still later than the raw `almanacTime`. For pre-2017 requests the mapped start is a fixed earlier date. If the request is 14 or more days after that date, the condition fails before the first pass, no folder is checked, and `result` stays null. The existing comment already admits this. The window is anchored to the wrong date.

I'll anchor the bound to the mapped date, so the search always covers the 14 days back from where it starts. For recent dates the mapped date is probably the request date itself, or close to it, so their behaviour should stay the same. I still need to confirm how `GetBeidouAlmanacDate` handles the time of day. I'll call it again inside the condition instead of adding a local, since it is probably cheap and deterministic. A test should check that a pre-2017 request now returns the almanac near the fixed date instead of null. It should also check that a recent date still searches no more than 14 days back.